In the print preview dialog (PreviewPrintDialogBox), the timer that brings the dialog back to the front after it opens is still called by the designer default, timer1, and its tick handler is timer1_Tick. Neither name says what the timer does, so anyone reading the print or load code has to trace the handler to find out. Give the timer and its handler descriptive names that reflect their single job of re-activating the dialog. The dialog's behaviour should stay exactly the same.

Today the form declares a System.Windows.Forms.Timer named timer1. It is created in InitializeComponent with the components container, and its Tick event is wired to timer1_Tick. During setup the interval is set to 200 and the timer is enabled. A comment there explains that the timer brings the dialog back to the front once and then stops itself. The tick handler calls this.Activate() and disables the timer. The print path also calls Activate(), disables the timer and closes the form. So the timer has exactly one purpose, and the generic name hides it.

I will rename the field to timerActivate and the handler to timerActivate_Tick, and update every reference. That means the field declaration, the construction in InitializeComponent, the designer comment marker, the Tick subscription, the Enabled and Interval assignments in setup, the disable in the print path, and the handler itself. Because this code lives inside InitializeComponent, I will edit the generated section by hand and keep the same layout. If the designer regenerates the file, it will then keep the new name. I am not replacing the timer with something like a Shown event or BeginInvoke, because the goal is clarity, not a change in behaviour.

The field is private and the handler is private. Still, I should search the project for any other use of timer1 or timer1_Tick, such as a resx entry or another partial piece. A build confirms the rename is complete. There is no logic change to test. A manual check that the dialog still comes to the front shortly after opening, and that printing still closes it, is enough.